When the treasure lottery draws a play item (kind 4), it records which one was drawn, numbered 0 to 3, but the player never actually gets it. The stock of T-drinks, hop-up timers, stands and coin items stays unchanged. Coins, by contrast, are already added to the wallet when they are drawn. A drawn play item should likewise add one to that item's stock at draw time. The tests should confirm this, so that winning a play item is no longer a dead prize.

Right now LottlyManager does two things for a play item. It picks Random.Range(0, 4), saves the result with saveLotExpendItem, and stops there. The coin branch already calls addCoinCount, and the test checks that the wallet matches. There is nothing equivalent for play items, so the draw is purely cosmetic. I'll map each index onto the order of WorldItemSelect.SELECT_ITEM_KIND, which is T-drink, hop-up timer, stand, coin item, and call the matching save-get method. The first three probably already exist as saveGetUpTDrink, saveGetHopupTimer and saveGetStand. The coin item currently has only saveGetCoinWorld02, which sets a fixed value of 90 rather than adding one. So SaveManager needs a plain saveGetCoinWorld that goes through AddItem, as the others probably do. I'll use a switch on the drawn index rather than a lookup table, so each case is one obvious call. The doc comment should also state the index order and that the stock is incremented.

In the test that walks all hundred lots, I'll snapshot the four stocks through a Stock helper before each draw. The helper reads loadUpTDrink, loadHopupTimer, loadStand and loadCoinWorld in index order. For kind 4 I'll increment the drawn slot, and after every draw, whatever its kind, I'll assert the stocks match. That pins two things: exactly one item is added per play-item draw, and nothing is added for other kinds. I'll also collect the drawn indices and require that all four occur. An out-of-range index would then fail when the test uses it to index the snapshot, so the old InRange assertion can go.